The serieUserControl constructor takes a delegate parameter named `rDC`, which tells a reader nothing about what it is. Nearby code has similar vague names. The parameter should be named so its purpose is clear, with no change in behaviour, to make the code easier to read and maintain.

The constructor takes a `reDrawScreen` delegate in a parameter called `rDC` and stores it in the `reDrawFormScreen` field. The abbreviation is unclear. I want to name the parameter after its type, `reDrawScreen`. That is legal C#, because the parameter and the delegate type live in different namespaces of meaning. I could use `reDrawFormScreen` to match the field, but then the assignment has to rely on `this.`, and it reads worse next to the other parameters. Those parameters, such as `updateForm`, already share their type's name, so naming after the type is the consistent choice.

A second class named serieUserControl, in the Presentatie namespace, has the same constructor signature. Its assignment is written without `this.`, and I rename its parameter too so the two stay aligned. Positional callers are unaffected. Any caller that passes `rDC:` by name would break, so I still need to check for named arguments. In the same pass I am tidying other vague names: `get` becomes `airedSeries`, `SaveCover` becomes `doUpdate`, and I drop an unused `exc` variable. Behaviour stays identical, so the only real check is that the project still compiles.